Files that users pick from local upload or from cloud drives (Google Drive, Dropbox, OneDrive) when composing a new message are currently tagged with the fax document type. They should carry the external-document type, so that later processing (session cleanup, rendering) recognises them as user-supplied external files instead of faxes.

Right now, this file builds an OBDocument entry for each uploaded file, and for each Google Drive file, with DocType set to FENNOLIN.Entity.Msg.DocTypes.Fax. The Dropbox and OneDrive paths do the same. The submit path then checks eDoc.DocType == Fax to decide which DocUids get queued in tosBeDelFileSessionUIDs for deletion. The annotation-load code branches on another value, DocTypes.i, an identifier whose meaning is unclear. So one kind of document carries different labels in different places. The fix is to use DocTypes.ExtDoc everywhere an external file is produced or consumed. I am not adding a new flag alongside Fax, because the enum already has the right value.

The producers and consumers have to change together. If I move only the creators to ExtDoc, the submit check stops matching and the temp session files are never deleted. The Dropbox, OneDrive and submit files, and the rendering check in Common, all switch in the same pass. I also still need to search for any remaining users of Fax or DocTypes.i. A test should confirm that a locally uploaded file and a drive-picked file each end up with DocType ExtDoc. It should also confirm that their DocUids are collected for deletion on submit.